Selling from the canastilla (the shop basket) and reprinting a past basket sale never produce a printed receipt. After a sale, the screen only resets its total to zero. After a reprint, the detail dialog only closes. The attendant has no paper receipt to hand the customer. Both actions should send the receipt to the printing screen, as other sales already do.

Today the basket tests treat the job as done when the sale screen shows "Total: $0" again. For a reprint, they treat it as done when the output shows "[diálogo cerrado]" after pressing Reimprimir on the first entry of ListViewUltimasVentasCanastilla. Nothing in the flow reaches a printer. The fix belongs in the activities: after a sale is saved, and when Reimprimir is pressed, they should start PrintServiceActivity with the sale's data. The tests then check for "[actividad] PrintServiceActivity" in the output. The stored sale values (gross, tax, net and the detail lines) still need the same assertions, so saving does not regress.

One consequence affects the reprint session. Once Reimprimir starts the print activity, the session probably no longer ends on the list screen. So I open it with an explicit show, which should keep the "0) Venta No." listing visible in the output. The dialog text and the "1 x Agua 600 ml  $2,500" line must still appear before the handoff. Other scripted sessions that end with a print likely need a back before their final show, as the recharge test does. The print screen's own layout still needs a look, so I do not assert anything about it.